Star grades on the puzzle HUD get stuck. If one score gain jumps past two star thresholds at once, the grade never advances: the star sprites stay unlit and the result screen, which reads the grade, shows too few stars for the rest of the stage. Separately, a type-5 bonus quest that collects an item outside the few specially listed codes (a strawberry quest, for example) is counted in the wrong slot, so it never registers as passed. Large score gains should light every star they earn, and every collect-type bonus quest should count its own item.

The star update in the score routine is an if/else-if chain. Each branch needs the current grade to be exactly one below its own, and the first two also need the score to be under the next threshold. So when _nowStarGrade is 0 and one gain lifts _ScrPo past _StarGrade[1], the first branch fails on its upper bound and the second fails on the grade check. Since the score only rises, the first branch can never match again, and the grade stays at 0 for good. The comment says the higher grade comes "on a later call", but that is wrong. The result screen branches on _nowStarGrade, so the error carries through to it.

My fix is to drop the upper bounds and turn the chain into three separate ifs, checked in order. One call can then go 0 to 1 to 2 to 3 as far as the score allows. Each step still sets its sprite and plays its own punch and burst, so nothing is skipped visually. I prefer this to a loop over grades because each branch has slightly different code, and three plain ifs keep that readable. I'll rewrite the comment to match.

In the bonus type 5 branch, key starts at 0, and only the codes checked in the if chain (11, 12 and so on) get a real _CollectItemCount slot. Every other code falls to slot 0, which belongs to some other item, so a strawberry quest (code 2) counts the wrong thing. The fix is to start key from CollectItemDic for the bonus item code and let the existing chain still override its codes. I still need to check that CollectItemDic holds every code a level can put in bonusQCollectRemoveItem, because a missing key would now throw where it used to fall back quietly.

For tests, one scenario starts stage 1, adds a single score large enough to reach grade 2 in one call, and checks that _nowStarGrade is 2 and the second star sprite is "common-star2". A further gain should then reach 3. A second scenario plays a stage whose bonus quest collects strawberries for a few moves and checks that isBonusQPass becomes 1. Both should also check that no script errors were logged.